The license service address is hardcoded in the controller. Both the mobile license registration and the mobile license login call the same fixed SOAP endpoint. Changing servers, or pointing at a test service, therefore means editing and rebuilding the code. The endpoint should be read from the application's settings so each deployment can set it without a code change.

Right now `LisansController` builds a `BasicHttpBinding` and a new `EndpointAddress` from a literal URI in both `Kayit` and `Login`. It then hands them to `WebLisansServiceSoapClient`. The two URIs are identical, so the address is duplicated and tied to the build. The controller's constructor takes only the `UnitOfWork`. I'll inject `IConfiguration` next to it and keep it in a field, then read the address from the key `Ayarlar:CepLisansServisAdresi` in both actions. Using one key for both actions keeps them pointing at the same service, as they do today. The other controller that talks to a license server is getting the same treatment with its own key, `Ayarlar:LisansServisAdresi`. Its address is a different host, so the two need separate keys rather than one shared setting.

The edge case is a missing key. In that case `_config[...]` returns null, and `new Uri(null)` throws. That happens outside the `try` blocks, so probably as an unhandled error rather than whatever the catch currently returns. The settings files need the new key added under `Ayarlar` for every environment. A test should inject a configuration with a known address and check that both actions use it.